The level selection script holds the saved progress in a field called `get`, which says nothing about what the number means. Anyone reading the unlock loop has to work out its meaning from context. It should have a descriptive name, with unlocking behaviour left exactly as it is.

In `Start`, the script reads `PlayerPrefs.GetInt("leval")` into `get`. It then hides `locks[i]` for every index up to and including that value, stopping at `locks.Length`. The stored number is the index of the last unlocked entry. The comment above the loop explains this, but the field name hides it. I am giving it a name that states that meaning and updating its two uses. I am leaving the loop bounds and the comment unchanged. The neighbouring scripts get the same kind of clean-up: their generic `flag` and `i` fields are also renamed.

I am not renaming the PlayerPrefs key "leval". Players' existing saves probably depend on that exact string, so changing it would reset their progress. The field is not public, so the inspector and scenes probably do not bind to it, but this still needs a quick check. A test should confirm that unlocking is unchanged. With nothing saved, only entry 0 opens. A saved 2 opens the first three entries. A value past the last index opens every entry without indexing out of range.